Activities that are not running still get their Wait step ticked in the per-frame loop. An idle activity sitting on a Wait step builds up time and can move on to its next step. Only activities that are actually in use should advance through their Wait steps.

The loop over oAllActivity looks only at whether the current step, m_Action[m_ActionIndex], is ACTION.Wait. If it is, the loop adds Time.deltaTime to m_TimeDone and moves on once that passes m_CurrentWait. Nothing checks whether the activity is running. StartTask sets m_CurrentWait, so for an activity that never started, that value is probably stale or zero, and the step can be passed at once. I could reset timers when an activity stops, or filter the list before the loop. Adding bIsInUse to the same condition is smaller, and it keeps the existing step lookup. I will update the comment to say the check applies to running activities.

The existing test should register a second activity, a Nap whose only step is a one-second Wait, next to the TV activity. It should also set LastActivity to Nap, which probably keeps the selector from picking it. Running 1.5 seconds is longer than that wait. So the test pins down that an idle Nap's Wait does not advance, and that Anna's current TV activity and need bubble behave as before.